The message-form test covers a wrong captcha and a bad email, but not a submission whose name field is left empty. I want the test to pin down that such a post shows no alert and stores no message, so this validation path stays covered.

Right now the test posts to btnMessage with a wrong code and with a malformed email. It checks that each reply contains the matching alert text and that Count returns zero for both titles. An empty txtuname is never tried. That leaves a gap: the handler could start saving nameless messages, or change how it rejects them, and nothing would catch it.

I'll build the post with the Form helper, using a valid email and the correct code, then clear noName["txtuname"]. That way the empty name is the only thing wrong. I'm asserting that no "alert(" appears, not a specific message. My guess is that the page rejects this input silently, probably through a required-field validator, and does not use a script alert. That still needs a check in the page code. Then I'll add Count("msg no name") to the zero-count assertion. If the post were accepted, a row would be saved and the count would go above zero. The successful "msg good" path stays as it is.